Pressing back while the exit dialog is open does not close it. With the map open behind it, back leaves the dialog on screen, and with the rate-us popup up as well both stay open. Back should close the exit dialog first, whatever else is open, and return to map select with the HUD hidden. Pressing back again from there should still reach the exit dialog. The menu tests also need to cover two more things: an old save that lacks the default weapon in its owned list, and the menu music moving on to the next track.

MenuControl chooses what back does from menuInt, which it sets by checking panels one after another. Later checks win, and exitDialog is checked first. So whenever the map, main menu, mission select, armory or loyalty reward is also active, that panel takes over and the exit dialog is skipped. Even when case 0 does run, it only hides the HUD and returns to map select. It never turns exitDialog off, so the dialog stays up over the map. The current tests accept this: one asserts that RateUs and exitDialog are both still active after a back, and the back-button theory row with "ExitDialog" open does not list the dialog as hidden.

The fix is to move the exitDialog check to the end of the chain, so an open dialog always sets menuInt to 0, and to have case 0 close the dialog before it goes back to the map. The comment on the chain already says the last check wins, so putting the dialog last is the simplest way to make it win. Doing it with extra conditions on every other check would repeat the same test five times. Other panels keep their current order, so behaviour without the dialog should stay as it is.

In the escape sequence test, one back with RateUs and the dialog open now leaves RateUs up, the dialog closed and mapSelect active. Two more backs should bring the dialog up again, and then RateUs is reopened so the later ExitYes path runs as before. The theory row changes to open MapSelect only. It expects the map shown and ExitDialog, MainMenu and MenuHUD all hidden, so a dialog over the map must end up closed.

While I'm in this test file I'm adding two more checks. The first launches with a save whose OwnedWeapons array is all false and whose currentWeapon1 is 5. After loading, weapon 2 should be owned and currentWeaponList should be 5. I still need to check that the loader really repairs the save this way. The second turns on beatPlay on musicManager, calls ChangeMusic(2), and checks that after the menu track ends the clip is "Reward" and keeps playing. beatPlay is then set back to false so later audio assertions don't change.